The analytics dictionary built when the Magnet power-up is bought in the power-up tab has a generic name. Because all switch cases share one scope, sibling cases cannot safely declare their own report data. Each item's purchase reporting should stay separate and readable.

When the current item's ID is "MAGNET", the purchase handler sets MagnetUnlock on gameProgress. It then builds a Dictionary<string, object> with "item" set to "Magnet" and passes it to ReportEvent_Gameplay with EAnalyticEvent.Store_Purchase. The local is called publicdata. In C#, every case section of a switch without braces shares one declaration space. So a sibling case such as "SHIELD" that wants the same pattern cannot declare publicdata again without a duplicate-name compile error. I still need to check whether other cases already do this or are about to.

I prefer giving the local a name tied to its item, magnetdata, over wrapping each case in braces. It keeps the case layout as it is and makes the purpose clear. Behaviour does not change: the same key, value and event are reported. A test, if any, should confirm that buying the Magnet still sends Store_Purchase with item "Magnet".